The parameter-file comparison window misbehaves when the two files differ in length or the products don't match. After warning that the product types differ, the form closes but still goes on to fill in the file names and run the comparison. When the right-hand file has fewer rows than the left, rows that exist only on the left are never highlighted, and a right-hand file with more rows is not fully compared either. Scrolling one table past the end of the other can throw. Users need every difference flagged, including extra rows, and both tables should scroll together without errors.

Today CompareParaFrm_Load calls AddFile for both grids and compares the results. On a mismatch it shows the warning and calls this.Close(), but Close() does not stop the handler. Execution falls through to setting tssFileNameL and tssFileNameR and to the comparison on a form that is already closing. The fix is to return right after Close(). Both AddFile calls still run before the check, because they sit inside the comparison expression, and I leave that as it is.

CompareFile loops over dgvDataL.Rows.Count and compares the first 7 columns with Value.ToString(). If the right table is shorter, dgvDataR[j, i] throws. A null cell also throws. The catch swallows both, so those cells just stay unhighlighted, which reads as "equal". If the right table is longer, its extra rows are never visited. I want the loop to run to Math.Max of the two row counts. Any row index beyond either table counts as a difference, and Yellow goes on whichever side actually has that row. For null cells, Convert.ToString gives an empty string instead of throwing, so a null and an empty cell compare as equal. That seems right for text cells. I keep the try/catch as a fallback rather than depending on it. I considered padding the shorter grid with blank rows, but that changes what the user sees and what any later save might write, so I prefer guarding the indices.

The two scroll handlers copy FirstDisplayedScrollingRowIndex from one grid to the other. When the source index is at or past the other grid's Rows.Count, the assignment can throw. I guard it with a less-than check against the target's row count. The shorter table then simply stops following once its rows run out, and I apply the same guard in both directions. A remaining edge case is a target grid that has no rows at all. Zero rows means the condition is false, so that case is covered.

A test should compare a file against a copy missing its last five rows. It should assert that the left-only rows are marked Yellow in column 0. It should then scroll the left grid to its last row, call dgvDataL_Scroll with a vertical ScrollEventArgs, and expect no exception. The existing single-difference case should still mark only P1-01 column 2. The mismatched-product path deserves a check too, so that no file name is written once the form closes.